Touch driving misbehaves when two fingers are down at once. If I hold a steering side and then press the brake, steering is dropped, and lifting the steering finger also releases the brake. The brake sound also plays again and again while the brake is held, not once per press. The smoke coroutine restarts every frame in the editor brake path. The Control3 renderer check looks at the wrong object's root. I want steering and braking to work independently with two fingers, one brake sound per press, one smoke start per brake, and the Control3 check tied to the player.

The touch loop goes through every active touch. For each one that is not on the left or right steering zone, the else branches set leftTap and rightTap to false. So with a steering finger down, a second finger on the brake rect clears the steering flag the first touch just set. The release branch has the same kind of problem: any touch that ends sets applyingBrake false, sets Brake2 false, restores forwardValue and stops the three particle emitters, whichever finger it was.

For steering, I only let the first touch (i == 0) clear leftTap and rightTap. A later finger that misses the steering zones no longer cancels what an earlier finger set. The cleanup that runs when no touches are left should still drop them. For the brake, I record the fingerId in a new static brakeFinger when a touch begins in the brake rect. At release, the brake-off block runs only if the ending touch's fingerId matches it. I prefer fingerId over the loop index, because indices shift when another finger lifts, and fingerId stays stable for the whole touch. One edge case needs a look: brakeFinger starts at 0, so the first finger can match before any brake press. That only resets values that are already off, so it should do no harm.

The brake sound block guards on brakesoundonce, but nothing clears that flag after the clip plays and stopBrake_Sound is invoked, so the sound fires every frame. Setting it to false right after the Invoke makes it play once per press. The touch-began branch already sets it back to true for the next press. In both editor brake paths, smokeOnce is forced to true just before the if (smokeOnce) check, which makes the guard useless, so smokeOff or smoke2Off starts again every frame. I move that assignment into the release branch so the flag re-arms only after the brake is let go. I should check that the coroutine start inside the guard clears smokeOnce. If it does not, the guard still does nothing.

Separately, the Control3 branch reads transform.root.name, the root of the object running this script, while the renderers it hides, Body_23 and break_L, are found on player. The check should read player.transform.root.name so it matches the object it changes.

The touch test should steer left, lift, hold the right zone, then press the brake. It asserts that rightTap is still true, that Brake2 and the brake lights are on, and that the car slows. Then it checks that the log holds exactly one brake sound entry, not just at least one. Lifting only the steering finger must leave Brake2 and the brake lights on. Lifting the rest must turn them off.